Two problems in how player fighters react to being hit need regression tests. First, if a ki blast hit drops a fighter's resistance to zero while the Kiblast button is held, letting go of the button can leave the fighter frozen: pushing the stick no longer moves them. Second, after a punch lands, the fighter should ignore further punches for about a second, but touching something else in the same frame, such as a wall, seems able to cut that window short, so a follow-up punch still does damage. Both should hold for every affected fighter.

Both behaviours sit in the per-character animators, which share field names such as resistencia, vida and invuneravel but each carry their own copy of the hit and input logic. That is why I want to check each case against a list of concrete types rather than one class. The ki blast case covers thirteen animators, including the "New" variants and the SSJ forms. The punch case covers seven older animators. Which types belong in each list still needs a careful look per class, but the lists have to name them outright. If I use one generic loop, a type that lacks the path would fail for the wrong reason.

For the ki blast case I set up the fighter with the shared helpers: let the engine settle for 110 frames, then press Kiblast. I force resistencia to 0 by reflection so the next ImpulseKiblastEnemy touch is the one that staggers, and I check that invuneravel is now above zero so I know the stagger really happened. Then I release the button, set the Horizontal axis to 1 and run 20 frames. The fighter must have moved more than one unit to the right. A plain equality check on position would be too brittle, so a threshold reads better. Including type.Name in each assertion tells me which animator broke.

For the punch case the order of events is the point. I send OnTriggerEnter with a Wall collider first, then an ImpulsePunchEnemy touch in the same frame, and I expect vida to read 5 after that first hit. After only 10 frames, well inside the one-second window, a second punch must leave vida at 5. The first Assert.Equal has no type name in it, so a failure there is less clear than the second assertion. That is acceptable, since it only checks the setup.

Each loop step calls EngineLoop.Reset so that state from one type does not carry into the next. Beyond that, I depend on Rig, Press, Release, Touch and Shot behaving the way the earlier tests in this class already use them.